The NRWidgets drag-and-drop handlers no longer build against the current plugin API. Type kinds, data-source multiplicities, drop types and the drop-index helper have changed names or moved, and the image signature type is now ambiguous. The plugin needs to compile again with the same drop behaviour as before. Binary data that is not appropriate to display must still be rejected. Structures and lists must still become show-record cards. Single-record drops must still create their data source. New widgets must still land at the right index. Users should see no difference in Service Studio.

Today the drop handlers in this class branch on `screenDataElement.Type.TypeKind` using `TypeKind.BinaryDataType` and `TypeKind.StructureList`. They call `TryCreateOrUpdateDataSource` with `DataSourceMultiplicity.OnlyOne` and build a `DropFeedback` with `DropType.CreateWidget`. They get the insertion point through an extension-style `dropParameters.GetDropIndexInParent()`. They take `UIDropParameters<IImageSignature>` with the short name. Against the current API none of these resolve, so the class, and the plugin with it, fails to build.

The cause is a rename and reshaping of the plugin API surface, not a logic bug. The related files point the same way. Form code now passes `DataSourceMultiplicity.SingleRow`. Drop-index and real-target lookups go through static `DragDropHelper` methods. `isInternalEntity` is reached as `ModelExtensions.isInternalEntity`. So I map each old name onto its current counterpart: `BinaryDataType` becomes `BinaryData`, `StructureList` becomes `List`, `OnlyOne` becomes `SingleRow`, and `CreateWidget` becomes `Create`. For the drop index, this file already calls `DragDropHelper.GetDropIndexInParent(dropParameters)` in the image handler. That tells me the static helper is the supported form, so the two places in the scaffolding path and `CreateShowRecord` should use it too.

`IImageSignature` is a different case. Its name probably now exists in more than one imported namespace, so the short name is ambiguous. I could add a using alias, but fully qualifying it as `BridaNia.Model.UI.IImageSignature` on `CanHandleDrop` and `HandleDrop` and the cloned parameters keeps the fix local to the three places it matters. It also avoids touching the file's using block, which other code may depend on. I need to make sure the qualified name still satisfies whatever drop-handler interface this class implements for images. Otherwise the methods stop counting as implementations.

The riskiest part is semantics hiding behind renames. `TypeKind.List` may be broader than the old `StructureList`; it could cover lists of simple types too. In that case the early rejection in the screen-data-element handler and `ShouldCreateShowRecord`/`HandleShowRecords` would start catching lists they previously ignored. I should check how the new enum classifies lists before trusting a one-to-one swap. Likewise `SingleRow` replaced both `OnlyOne` here and `OnlyRecordOrStruct` in the form code, so it probably means "one record". I want to confirm that `forSingleRecord` still comes back the same for entity and structure drops. The select-data path returns null when `forSingleRecord` is true, so a change there would silently switch scaffolding on or off. `DropType.Create` should also still produce the same widget-selection behaviour in the feedback that takes `widget` twice.

Nothing else in the class needs reshaping. The image row width logic for binary fields keeps its structure. The "card" style and the show-record marker stay as they are. The comments still describe the behaviour correctly with the new names. Other descriptors such as the form, table and dropdown change alongside in the same API migration, so the whole plugin should be built together, and any remaining old-name usages elsewhere still need a look.

A test should pin down behaviour rather than names. Dropping a binary-data element that is not appropriate to display yields no feedback. Dropping a structure or structure list outside an existing card creates a show-record card, while a list that did not qualify is refused. Entity and structure-field drops report single-record feedback and create the data source. A scaffolding drop onto a placeholder inserts at the index `DragDropHelper` reports. Image drops from the image signature still create an image widget with the expected feedback text.